The help popup form, like several other dialogs, uses meaningless placeholder names. The owner parameter of ShowOrActivate is called arg0, every event handler lambda takes (arg0, arg1), and the local that holds the help address is named file even though it is a URL. This makes the code hard to read and review. The names should say what they hold, following normal WinForms conventions, and the form's behaviour must stay exactly as it is.

HelpPopupForm keeps a single instance. ShowOrActivate creates the form when none exists, sets its Owner, and shows it. InitializeComponent hooks a set of lambdas: Navigated checks StringUtil.UriToString(browser.Url) against expectedUrl and calls GoBack if they differ, the close button closes the form, FormClosing clears instance, and Shown reads StringTable.Get(152), stores it in expectedUrl and navigates to it. All of this reads badly because the parameters are named arg0 and arg1, and the Shown handler calls the value file when it is plainly a navigation target.

I am doing this as a rename only. The static parameter becomes owner, which matches the Owner property it is assigned to. Every handler signature becomes (sender, e), the standard EventHandler convention. The local in Shown becomes url. I am not changing any logic: the empty DocumentCompleted, Move and MouseDown handlers stay empty, and the try/catch around navigation that logs through ErrorReporter stays as it is. None of the handlers use their parameters, so renaming them carries no risk of shadowing or capture. The one thing to check is that sender and e do not collide with any field or outer local inside InitializeComponent. As far as I can tell they do not, but the compiler will confirm it.

The same cleanup is going into other forms too, such as ExtToolsForm and RightsEditorForm, so the naming should stay consistent across them. No test can observe a rename. The useful check is that the project still builds, and that the popup still opens once, comes back to the front when asked again, and reopens cleanly after it is closed. It should also still navigate back away from any unexpected URL.